When a connection ends, nothing in the main window records where it went or why, so users cannot see recent sessions. When Auto mode fails on both channels, the user is left at a dead end with no clear way to begin again. The main window should show a history of ended connections and the measured latency of the node in use. It should also make plain when Auto has run out of options, and let the user restart Auto from the balancer with both channels available again.

This partial view model holds a `ShowToast` helper that sets `Toast` and clears it after a delay through a cancellable background task. It also has a `using CyriLin.Dialogs` import. The new window code-behind updates its own controls from the view model, so I am dropping both from this file. I still need to confirm that nothing else calls `ShowToast` or relies on that import. In their place I expose what the window needs. `History` is an observable collection, newest first, which the disconnect path fills by inserting at index 0. `AutoExhausted` is an observable flag, set when Auto has tried both channels and ended with an error on a connection it did not adopt. `CurrentLatencyMs` looks up `_nodeLatency` by the current target node's endpoint and is null when that is unknown.

Recovery is a `RestartAuto` command. It resets `AutoExhausted`, `_autoFellBackToProtus`, `_autoTriedBoth` and `_adoptedUnknown`, sets `ConnectMode` to Auto and connects to `ConnectionTarget.Balancer`. It clears all the Auto bookkeeping rather than only the flag, because a leftover `_autoTriedBoth` would make the next failure count as exhausted at once. `CurrentLatencyMs` is a plain computed property, so the window has to refresh it on other change notifications. Tests should check that a second failure after a restart does not show the overlay straight away. They should also check that history records only connections that were active and had a start time.